The clans feature has no model for the player's clans as a whole. The file meant for that model currently holds the single-clan and clan-member classes. There is nowhere to keep the current clan, the other clans the client has seen, and the incoming and outgoing invite lists. Clan popups therefore have no single object to observe and redraw from. Server updates, accepting or rejecting invites, and dismissing one's own clan should all go through one shared, observable place. That object must persist across updates so that observers already attached to it keep receiving notifications.

Right now this file defines ClanMemberModel and ClanModel. ClanModel owns a member list, a skills dictionary and two buffable limits, member capacity and max invites. Its UpdateFrom merges a server copy in place. Those classes are fine as they are, but they belong in their own file. This file should hold the model one level up: the player's clan situation as a whole. I'm moving ClanMemberModel and ClanModel unchanged into a separate file in the same AstroLords.Clans namespace, so existing references still resolve.

What's missing is a single shared object for the current clan, the clans seen so far and the two invite lists, ClansModel. Popups need to attach to something long-lived. So I'm making it a singleton with a static entry point. The first call constructs the instance, and every later call merges into the existing one. Replacing the instance on each server push would be simpler, but it would silently detach every registered observer. The same reasoning applies one level down. If an incoming clan is already known by name, I call ClanModel.UpdateFrom on the existing object instead of swapping it, so views holding that ClanModel stay current. A clan not known yet is appended.

I'm not storing the current clan as a field. CurrClan resolves on every read by looking up PlayerModel.CurrPlayer.ClanName among the known clans. That avoids a second copy of the same fact drifting out of sync, at the cost of CurrClan being null whenever the name isn't among the known clans. GetClan is a plain linear, case-sensitive match returning the first hit. DismissOwnClan depends on this ordering: it removes CurrClan from the known list before clearing the player's clan name, because clearing the name first would make CurrClan null.

The invite lists are exposed through ReadonlyList wrappers. Updates replace the backing lists wholesale rather than editing them, so the wrappers are rebuilt after each update. AddKnownClan needs a look, though. It appends to the known-clans list and notifies observers, but it doesn't rebuild the wrappers. Whether KnownClans then reflects the new clan depends on ReadonlyList wrapping the list by reference.

Several edge cases need care. The constructor leaves an invite list null when given null. The merge path assigns whatever it receives, null included. Either way, the add, withdraw and reject methods would then hit a null list, and that needs checking against what the server actually sends. The add methods assert a non-empty name but don't filter duplicates. Withdrawing an unknown player returns quietly without notifying observers. Rejecting an absent invite trips an assert. DismissOwnClan does nothing when there is no current clan. I'm dropping the Buffs and Datatypes usings here and adding System. I still need to confirm that ReadonlyList and AppUtils resolve without the old Datatypes import, and that every caller of the clan classes compiles against the split.

Tests should pin down the following:
- A second UpdateClans call keeps the same Instance and the same ClanModel object for a known name, and notifies observers.
- An unknown clan gets appended.
- CurrClan follows the player's clan name.
- GetClan is case-sensitive.
- Withdrawing an absent player leaves observers untouched.
- DismissOwnClan removes the clan from KnownClans and clears the player's clan name.